User formulas (code "06") yield no first result, unlike string formulas ("91") and plain value lines (ZEILE). Their stored text is closed by "=". They should evaluate like those line types so that their initial result appears consistently.

The switch on the line type currently computes firstResult from the stored formula text only for "91" and AKTIVEFORMEL.ZEILE. That branch returns false when strValue contains ";(". Otherwise it strips the ";" separators and hands the text to Parser.TryEvaluate. A user formula of type "06" also holds its formula text, but it never reaches this branch. Its text ends with "=", and the parser probably would not accept the formula with that trailing sign.

Rather than writing a separate branch, I let "06" fall into the same case, and I trim trailing "=" characters before evaluating. This does not change "91" or ZEILE text unless that text ends in "=" once its ";" separators are stripped. Texts containing ";(" are still rejected for all three types. A test should check that a "06" line such as "2+3=" yields 5 as firstResult, and that a "06" text containing ";(" returns false.